In the suspend-schooling business logic, every method that gets the data-access object from DaoFactory.GetSuspendSchoolingDao() keeps it in a local variable named `helper`. The same methods also use a student helper named `sthp`, and other code uses "helper" for classes like AbnormalProcessHelper. That makes it easy to misread which object writes the suspend-schooling record. I would like the local variable named so that it plainly reads as the suspend-schooling DAO, the same way in the add, edit, cancel, audit and audit-undo methods. Behaviour must not change at all.

Each public method in this class does the same thing. It calls DaoFactory.GetSuspendSchoolingDao(), stores the result in a local `helper`, and calls Add, Edit or GetEntity on it. The add path fills the origin class and schooling grade through AbnormalProcessHelper, calls Add, and reads the record back with GetEntity(abnormalProcess.AbnormalId). Cancel loads the entity, calls entity.Cancel(), and saves only if that returns true. Audit saves the request after entity.Audit(...) succeeds, and an approval also sets the student to SUSPENDSCHOOLING. Undo checks whether the status was AgreeStatus, so it knows whether to put the student back to NORMAL through `sthp`.

The trouble is only in the names. "helper" sits next to AbnormalProcessHelper and the student helper `sthp`, but it is neither. It is the suspend-schooling DAO. When you read Audit or the undo method, it is unclear which object saves the abnormal-process record and which saves the student. Renaming the local to `dao` makes that clear at a glance and matches the factory method it comes from.

I am choosing a plain rename of the local and leaving the structure alone. Another option would be to pull the DAO into a field, or into one shared accessor for all the methods. That would change when the factory is called and might change lifetime or caching, depending on what GetSuspendSchoolingDao returns, which I have not checked. A local rename cannot do that. Every use has to change in the same method: Add, the GetEntity read-back and the GetEntity loads in cancel, audit and undo, the Edit calls in edit, cancel and undo, and the Edit call in audit whose return value is ignored. A use I miss would probably not compile, unless it happened to resolve to some other `helper` that is in scope, so I should also search the file for any `helper` I missed. The comments describe behaviour, not the variable, so they stay as they are. `sthp` also stays as it is.

No test needs to change for a rename. The existing tests should still pin down the same behaviour. Add should return the entity read back by AbnormalId. Cancel and undo should return false and write nothing when the entity refuses. An approved audit should set the student to SUSPENDSCHOOLING before the request is saved, and undoing an agreed audit should set the student back to NORMAL. A clean build plus those passing tests is enough.